When reading the Hitachi voice user dictionary, a failure in getting the word count leaves the dictionary open, because the read stops early without closing it. The dictionary should always be closed again, even on that error, so it isn't left locked or open for later operations.

ReadDict is a lazy iterator. It calls v.DicOpen(), then v.DicGetCount(), and if the count result has HasError it does a yield break straight away. The doc comment even says it ends early without calling DicClose. So any caller that hits a count error leaves the dictionary handle open, and later open or close calls on the wrapper probably run into that leftover state. The smallest fix is to call v.DicClose(false) just before the yield break on that path, and to change the comment to match. I pass false in the hope that it means "don't save". Nothing was changed, but I still need to check what that argument means in the wrapper.

I could wrap the body in try/finally instead. That would also close the dictionary when a consumer stops enumerating early. But it changes more behaviour than I want here, and I'd first need to look at how the normal path closes the dictionary. Since nothing runs until enumeration, a test should enumerate the sequence with DicGetCount reporting an error and assert that DicClose is called once.